Two problems in the car controller. First, the wheel particle handling runs even before the wheel particle systems are set up, so their emission modules and objects can be touched too early. It should only run once the particles are ready. Second, the flip check never clears its timer. A car that tips briefly, or that is moving fast, keeps the seconds it has already counted. A later short tilt can then push it past three seconds and apply flip damage wrongly. Only a car that stays flipped for that long should be destroyed.

The wheel particle update works in two modes. In player mode (no AIController) it enables the Asphalt objects once and turns off emission. In AI mode it turns the Asphalt objects off if they are active. The player branch dereferences the wheels' emisMod and Asphalt fields, and the AI branch dereferences their Asphalt fields. There is already a particleInit flag, so I gate both branches on it. The player branch only runs when particleInit is true, and the old catch-all else becomes an else-if on particleInit. When particleInit is false, neither branch runs. I should confirm where particleInit is set, so that it really becomes true once the particle setup has finished and the update doesn't stay switched off forever.

In CheckFlipped, resetTime only ever grows. It counts up while the z or x euler angle sits between 60 and 300, and nothing in the method resets it. Time left over from earlier tilts therefore adds up. I compute rolled and pitched once, and clear resetTime when the car is below the speed threshold but neither rolled nor pitched. I also clear it when Speed is at or above 5 or the rigidbody is kinematic, because a car moving or being placed shouldn't carry a pending flip.

The rest stays as it is. Rolled and pitched still each add TimeDeltaTime, so a car that is both rolled and pitched reaches the threshold in half the real time. Each branch still calls SetDamage(200f) every frame once resetTime passes 3.

Tests should cover these cases. A car held rolled for over three seconds at low speed still takes damage. Tilting for two seconds, righting, then tilting again for two seconds does not. Speeding up above 5 clears the count. The particle update does nothing before particleInit is true.